When a client, represented company, or sales representative code entered on this report filter screen is invalid, the screen shows a message and resets the field to 0 with a "Todas"/"Todos" label. The underlying filter range is not reset, though. A stale range from the earlier entry can still narrow the results. After a reset, the filter should really cover everything, as the screen says.

In each of the three validation branches the current code does four things: it shows Gx_msg through GXutil.msg, sets the code variable to 0, writes it back to the edit control, and moves focus. For representadas and representantes it also sets the name to "Todas Representadas" or "Todos os Representantes". The range variables the report probably filters on are left as they were: AV27CodIni and AV28CodFin for the client, AV25PDRprCodIni and AV26PDRprCodFin for the representada, and AV23PDRepCodIni and AV24PDRepCodFin for the representante. So after a bad entry, a range set by an earlier valid entry can survive, and the report would not match the "all" that the screen now shows.

The fix is to reset each range to its full span in the same branch that zeroes the code. The lower bound becomes 0. The upper bound becomes 99999999999999L for clients and 9999 for the other two. I am assuming those are the same "all" bounds used where a code of 0 is handled normally; I still need to check that elsewhere in the file. A test should enter a valid code, then an invalid one, and confirm the report covers the full range.